The method that computes the plot frame inside the display rectangle is hard to read and hard to maintain. Its locals have opaque names, and some carry stray inline comments that add nothing. The Y-label width is first set from the midpoint of the Y range and then immediately overwritten with a fixed sample string, which makes it look as though the margin depends on the data when it does not. I want these variables to describe what they measure, with the dead assignment gone. The computed frame must stay exactly the same, so that nothing on screen shifts.

Today the frame is derived from `dskRC`. The code measures a four-character sample with `opt.font` and keeps its height in `txtHeight`. It then sizes three bands. The bottom band is two text heights plus `markLength - 2`. The left band is one text height plus the width of a Y label plus `markLength`, and it collapses to one text height when `disLg.Y <= 0`. The right band is one text height, widened by a Z label and `markLength` when the auxiliary display is active and `disLg.Z > 0`. `frmRC` is then shifted right by the left band and down by half the bottom band. Its width loses the left and right bands, and its height loses one and a half bottom bands. The names behind all this (`szPOt`, `HeightBAky`, `l10n`, `PP3`, `WidthBAV`, `WidthBAZ`, `szPoZ`) give no hint of what each one holds, and the trailing inline markers are unclear.

The Y-label string is where the confusion lies. It is first assigned the midpoint of `disLg.yFrom` and `disLg.yTo` formatted with `fmtY`, and then it is reassigned to "-00.00" before anyone reads it. Only the second value reaches `MeasureString`. The existing comment already says the margin is deliberately independent of the data range. So I will drop the midpoint computation and declare the sample string directly. That makes the intent plain. I could instead switch to measuring the real midpoint, since the Z band does that, but doing so would let the left margin move as the data range changes. That is the behaviour the comment rules out, so I am keeping the fixed sample. The Z band stays as it is, still measuring the formatted midpoint of its range.

My new names follow what each value measures. `szText` is the generic text size. `heightXBand` is the bottom tick area. `yLabelSample`, `szYLabel` and `widthYBand` cover the left margin, and `widthZBand` and `szZLabel` cover the right. The arithmetic, the `drawZ` logic, the `disLg.Y <= 0` fallback and the small-frame bail-out that follows all stay unchanged. Other drawing code in the project has the same naming problem: some locals mean something other than what their names suggest, and others are simply strings of letters. I am tidying those in the same pass, purely as renames.

Because this is meant to preserve behaviour, a test should pin the resulting `frmRC` for a fixed font and `markLength` across several cases. Those cases are a normal Y range, `disLg.Y <= 0`, `AuxStyle.None` with no `InsConfigAuxDis`, and Z enabled with a positive `disLg.Z`. The test should assert that the left margin is identical for very different Y ranges, and that `txtHeight` is unchanged.